Removing a column in the column list can corrupt another column. If the removed row's name was being edited, that unsaved name ends up as the name of whichever column moves into the removed position. Removing a column must leave the remaining columns' names untouched.

In btnRemoveColumn_Click I read lstColumns.SelectedIndex, return if it is negative, and otherwise call lstColumns.Items.RemoveAt. The removal shifts indices and fires a selection change. The selection handler probably saves the name being edited into the row at pastSelectedIndex. That index still holds the removed position, which now belongs to the next row, so the removed row's edited name gets written over that row. The existing comment already admits this. I don't want to save the name first, because the row is going away anyway.

My fix is to set pastSelectedIndex to -1 after the early return and before RemoveAt, so the handler has no previous row to write to. I still need to check that the handler treats -1 as "nothing to save" and does not index with it. A test should edit the selected column's name, remove that column, and assert that the column now at that position keeps its own name. It should also cover removing the last row.